When I modify a saved prefactura (or presupuesto or factura) from the admin screen, the sale form does not keep the saved voucher number. The edit should save back onto the original voucher, including when another vendor's edit is authorised by an administrator.

When the point of sale and type are set up on the sale form, the routine calls ObtenerUltimoNro only when Cls.Factura.EstadoFila is "N". For an existing record nothing fills txtNroFact. So when ModificarDuplicar is on, the number box probably keeps a stale or partial value, and the save does not land on the original voucher. I keep the new-record path unchanged. I add a branch for the modify case that takes the number from the entity behind tipoComprobanteSeleccionado: nro_prefactura for PREFACTURA, nro_presupuesto for PRESUPUESTO, otherwise nro_factura. That number is stored with the point-of-sale prefix, like "0002-00000016", and the box holds only the part after the dash.

I cut at IndexOf("-") + 1, so a value with no dash comes through whole. I still need to check whether a null number can reach this point. The test modifies a prefactura registered by another vendor. The session belongs to a user without the permission, so the FrmAutorizar prompt is answered as admin. The test changes the observation and checks that the stored prefactura now holds "MODIFICADA".